In the prop window's warehouse list, a box prop can only be dragged or tapped for its tip, the same as any other prop. There is no way to open it from that list. Players should be able to open a box directly from its warehouse row and see what it contains.

Right now UICangKuPropItemInfo sets up each warehouse row identically: the icon acts as a drag handle for equipping or selling, and a tap on it shows the tip. It never checks the template's item_type. A box, though, is meant to be opened, not equipped. Overloading the icon's tap or drag would clash with the tip and with selling, so I'll give the row its own BtnOpen child. It is active only when item_type equals PropType.PropBox and stays hidden for every other type. Its click sound matches the other UI buttons.

The click calls a new PropBase.OnPropOpen. That method starts the window's loading indicator and sends SendOpenProp with the PropID. The window then shows the awards when the reply reaches OnReceiveOpenProp, which probably still needs implementing alongside the network call and a BtnOpen in the row prefab. Casting PropInfo to PropBase assumes every warehouse prop derives from it, and that is worth checking.

Tests should confirm three things: the button appears only on box rows, it stays hidden on every other row, and a click sends exactly one open request for the right PropID.